The idle-chapter tutorial test only checks that store tutorial step 2 is answered and that the stage-1 goal and auto-writing flags get reset. It says nothing about store tutorial step 7 or the turn-right purchase flag. The dialogue scenario should run step 7 as well, and the test should confirm that `$turnRightCommandWasPurchased` ends up false and that the run still finishes without errors.

Right now the IdleChapterTests scenario sets `$succeededAutoWritingWorkerScript` and `$isIdleGameStage1GoalSelected` to true. It then runs a node that opens the idle game, adds a tutorial marker, forces the store tutorial, waits for the store, calls `StoreTutorialStep 2`, auto-fills the worker scripts, removes the marker, reloads the stage and sets `$done`. In the same batch of changes, the helper-level IdleGameTests case that called `StoreTutorialStep(7)` and asserted that `$turnRightCommandWasPurchased` becomes false is being dropped. So step 7 and that flag need coverage in this dialogue-driven test, which exercises them through the actual Yarn commands.

I'll preset `$turnRightCommandWasPurchased` to true, so a reset to false is an observable effect rather than a default value. I'll also add `<<StoreTutorialStep 7>>` right after step 2, before the auto-fill. Keeping it inside the same node means the `RunUntil` on `$done` with its 20 limit still gates everything. The test should then assert that the new flag is false, alongside the existing checks: the other two flags are false, dialogue input is re-enabled and `EngineHost.errors` is empty. That last check confirms the extra command doesn't throw.